The playlist's SHUFFLE button is greyed out unless at least two items are still waiting in the queue. Because of that, a single upcoming item plus videos that have already played can't be shuffled together. Shuffle should be available whenever two or more queued or restorable played items exist, so users can mix their playlist again.

Right now the playlist panel enables the shuffle button only when `_queue.Count > 1`, and only while both `_waitingForNextReadyId` and `_skipWhenReadyId` are negative. The queue view also tracks `playedForQueueView`, the played items it can bring back, but that count plays no part in the check. So with one queued item and one played item, the button stays disabled even though there are two things to reorder. The fix is to compare `_queue.Count + playedForQueueView.Count` against 1. I keep the wait/skip guards as they are, because shuffle resets those ids and would drop a pending switch. I should probably check that `RequestShuffleQueue` actually mixes played items back in. If it doesn't, the button would be enabled but do nothing visible.

The other panel makes the same check with `_queue.Count` alone, so it needs the same change, adding `activeHistory`, to stay consistent. A test should add three URLs and wait until one shows as played. At that point only one item is queued, and the test should assert that the shuffle button is present.